The MSA declaration module's factory builds all its sub-factories (MSA, the LigneMSA line types, CalculMSA, ParametrageMSAEmetteur, MSAEtablissement, MSASalarie and the rest) by casting its world object to PaieModel. If the world object is any other type, setting up the factory fails with an invalid cast, so the module cannot run outside the payroll world. The DUCS, InfosGlobales and ImportPaie modules have the same problem. Every sub-factory should be built on whatever world object its parent factory holds, without assuming its concrete type.

Today the sub-factory setup in the MSA factory passes `(AlteTra.Model.Main.PaieModel)WorldObject` to each of its sixteen nested `Factory` constructors. The existing comment states the consequence: every sub-factory depends on that one cast, and the cast fails if the world object is of another type. So the parent factory can only be set up inside a PaieModel world, even if nothing in the MSA sub-factories needs anything specific to PaieModel.

The cause is that the nested factories take a PaieModel argument, so each caller has to narrow `WorldObject` to get a match. The cast is not a choice made in this module. The generated pattern forces it. The DUCS factory, the InfosGlobales factory (which reads `base.WorldObject`) and the ImportPaie factory all repeat the same line for every model, so this is one pattern that needs one fix everywhere, not something to handle in MSA alone.

One option the code suggests is to keep the cast but guard it, checking `WorldObject is PaieModel` first and skipping or logging otherwise. That leaves the sub-factories unbuilt in exactly the case we care about, and the typed model properties would then hold nothing usable. Another option is to add a second constructor overload on each nested factory, which doubles the surface for no gain. The cleaner fix is to pass `WorldObject` straight through and have each nested `Factory` constructor accept the same type that the base exposes for `WorldObject`. Then the parent and its children share one world object, and nothing narrows it along the way. This means the constructor signatures of the nested factories must widen. That change lives in the object classes, and I still need to look at each one to confirm it compiles against the wider type.

The risk is a nested factory that really uses PaieModel members, reached through its stored world reference. Once the parameter is widened, such code either stops compiling, which is good because it shows up at once, or it carries its own cast deeper inside, which would only move the failure to a later point. I need to go through those factory bodies and see whether any of them touch PaieModel directly. A null world object behaves the same as before, because casting null succeeded anyway and passing it through also succeeds.

The change also has to reach every other module that uses this pattern. Along with MSA, DUCS, InfosGlobales and ImportPaie, probably other modules still cast in their sub-factory setup, and I should search for `(AlteTra.Model.Main.PaieModel)` across the project. The DUCS manager also builds its editions manager through `PaieWorld.Instance`. That is a separate dependency on the payroll world, and it probably needs its own look.

A test should create the MSA factory, and the other converted factories, with a world object that is not a PaieModel. It should check that setting up the sub-factories does not throw, that every model property is non-null, and that each sub-factory holds the same world object instance as its parent. A second case should confirm that the existing PaieModel setup still produces the same set of factories.